Every screen that talks to QEventCenter casts its QEventType value to int before registering, unregistering or sending an event. The cast is noise repeated across the UI code. It also makes it easy to pass a bare int that is not a real event type, and the compiler will not catch it. Call sites should pass the QEventType value directly and read as plain event subscriptions, with handlers behaving exactly as they do today. This file's RegisterEvent and UnregisterEvent pairs need the same treatment as every other screen, so the codebase stays consistent.

Right now this screen's RegisterEvent subscribes four handlers on QEventCenter.Instance: Handler_GuildChanged, Handler_OnVoiceVolumeChanged, Handler_GetHyperLinkInfo and Handler_GetOtherPlayerInfo. UnregisterEvent removes the same four. Each call wraps its QEventType member in an (int) cast. My reading is that the event center's API is keyed by int, so every caller has to convert at the boundary. Nothing about the handlers is wrong. The cast is just repeated boilerplate, and it hides the fact that the parameter is meant to be an event type.

The fix is to let QEventCenter accept QEventType directly and drop the cast at each call site. I prefer that to keeping the int API, because the int form lets any integer through. I also prefer it to adding a typed wrapper beside it, because then two spellings would coexist. The same rewrite applies to SendEvent and SendTimerHandlerEvent, which other screens call with (int) casts too. Those sites have to move in step, along with every Register/Unregister pair across the UI files. Otherwise they will not compile against the new signatures, or they will quietly keep the old int path if an overload remains.

The main edge case is key identity. Registration and dispatch must still meet on the same key. If the event center stores handlers keyed by int, the new QEventType entry points have to map to the same value the cast produced, so subscribers and senders that are already converted or still pending line up. I still need to check whether any caller passes a computed or non-enum int. If so, it needs an explicit path rather than being forced through the enum.

For this file, registration and unregistration must stay symmetric. The same four event types and the same four handler delegates have to appear in both methods, otherwise a handler leaks after the screen is disabled.

A test should register a handler through the QEventType API and send that event, then assert the handler receives the param. After unregistering, sending again should not invoke it. Ideally a second test checks that the timer variant still fires for Common_Timer.